Adding a pick-list value currently writes it to whichever database the shared managed data singleton is connected to, not the database the caller passes in. When more than one database is open, items can land in the wrong file. The value should go into the caller's database.

Right now addListItem takes a TWinDBBO* db but ignores it. It calls MTWinDBBO.Instance().Execute, and that builds its SqliteCommand from the connection on the singleton's own m_pTWinBO. So the INSERT into PickLists, which looks up FieldID from Fields by name, runs against whatever database the singleton wraps. If db points anywhere else, the item goes to the wrong database, or the Fields lookup matches nothing and nothing is inserted. The fix is to key the command off the db pointer itself.

I could create or look up a managed instance per db. But Command only needs the connection, and it already reads it through Rec.At(...).Get<SqliteConnection>("Connection"). So I'll make Command static and pass it the native record. I'll add a static Execute(db, ...) and have the instance Execute and Select pass m_pTWinBO, which keeps their behaviour the same. Other callers of Instance().Execute that also get a db probably need the same treatment, and that still needs a look. A test should open two databases with the same field name, add a list item through the second one, and check that only that database's PickLists gains the row.